The UI tests for the Network features only cover starting a new project from a scan and writing to the network. The other network workflows a user relies on have no end-to-end coverage. These are scanning only columns and then arrays, Prepare For Canvas, assigning and unassigning columns through the column context menu, Test Tone on a column and on an array, re-initializing a column, removing an offline column, and Reset Layout. A regression in any of them would go unnoticed. I also want the leftover timing printouts removed from the existing tests.

The test class drives the main window through `ui.Run`, opens it on a simulated network described by an INI file with `OpenOnIni`, and triggers scans through `Scan(window, radioButtonName)`. Two existing tests check the new-project scan and Write To Network. Both still contain `DateTime t0` and `Console.WriteLine` lines that print how long the scan and write took. That was diagnostic noise and asserts nothing, so I drop it. Everything else in those tests stays as it is.

What is missing is coverage for the rest of the Network tab and related menus. I want one test per workflow, each checking a visible outcome, and where possible the effect on the simulated hardware, read back from the INI through `AMS.Profile.Ini`. For scans, scanning columns alone should give zero arrays and three columns, all on COM1. A follow-up array scan should then add one array without duplicating columns, and column 100001 should belong to it. For Prepare For Canvas I expect the confirmation message to mention "array 1": Main Array (IC8). In the INI, HWID_1 should get Canvas-Array-ID and Canvas-Column-ID of 0 and HWID_2 an array ID of 9, and the project array's CanvasID should be 0.

Many of these actions live in the column list's context menu, so I need a helper that finds the `ColumnListView`. It clears the selection, selects the target column's list item, shows the menu, and returns it so `Window.Click` can walk submenus. The Network tab is index 2 of the `TabControl`, so tests select it first. The Assign to Array submenu items are labelled with `DescriptionWithType` and "Position 2". I assert `PosInArray` is 2, the column is `array.getColumns()[1]`, and Unassign clears `Array`.

Test Tone opens a `FormTestTone`. I press &Start and S&top, then close the form. I check that HWID_2 has LastTestToneStart and LastTestToneStop set and that HWID_1 does not. The same action from the layout's array context menu should reach the array's columns, so HWID_1 gets a stop entry afterwards. For re-initialization, column 0 in the INI is uninitialized. Through `FormInitializer` I choose IC16/8 and click &Initialize. The column should then have a nonzero `Identifier` and type `IC168`, and HWID_3 in the INI should carry that identifier and ColumnType 2. Removing needs an offline column. Saving and reloading the project leaves columns offline until rescanned, so I do that with a temp file, confirm with Yes, and expect two columns with 100002 gone.

Reset Layout is the edge case because its effect happens on close. After clicking it I assert `FormBeamWare2.ResetLayoutFlag` is set and close the window. Then I check that the registry key no longer holds NetworkDocking or Window.Width. The flag is static, so a finally block must reset it, or later tests in the run would be affected.

Some of this depends on things other files must supply. The test file needs `System.Linq`, `System.Collections.Generic` and `BeamWare2.NetworkControl`. It also relies on helpers like `Window.All`, `Window.Find`, `Window.LayoutView` and `Window.Click` overloads taking a `ContextMenuStrip`. The layout control must expose `ContextMenuStripArrays`, and the form `saveProject`, `loadProject` and a settable `ResetLayoutFlag`. The simulator must record test tone timestamps, canvas IDs and initialization in the INI. I need to check whether those exist and add what is missing. The new tests do not dispose the window through `using`, which I should keep consistent with how `ui.Run` cleans up.